The rewarded-video code in the mission screen is hard to follow. The flag `isvideoLaoded` and the handler `loadvideo` are misspelled, and both names suggest the ad has loaded. In fact they record that the player earned the reward, which is what `close()` checks before granting anything. The same confusing naming appears in the game-over and ball-shop scripts. The names should say what the code does, the same way across the project, so future edits to the reward logic do not misread "loaded" as "rewarded." Behaviour must not change.

Right now `Dev_MissionScript` hooks `loadvideo(string data, int a)` to `AndroidAdMobController`'s `OnRewarded` event. That handler only sets `isvideoLaoded` to true. When `OnRewardedVideoAdClosed` fires, `close()` branches on that flag and applies the reward for whatever `TypeOfVideoWatching` is. Both branches then clear the flag and call `LoadRewardedVideoAd()`. So the flag means "the user earned the reward during this ad," not "the ad loaded." Anyone reading `if (isvideoLaoded)` would likely think a reward is granted just for loading, and could change the reward logic on that wrong basis.

I'm only renaming. The flag becomes `isVideoRewarded` and the handler becomes `OnVideoRewarded`. I'm also calling its int parameter `amount`, which is probably the reward amount the event passes. I considered restructuring `close()`, because both branches end with the same reset and reload and could be merged. I'm leaving that alone so the change stays a pure rename with no behaviour to re-verify. The subscribe in `OnEnable` and the unsubscribe in `OnDisable` have to use the new handler name together. If only one of them changes, it still names `loadvideo`, which no longer exists, so the script does not compile.

`GameOver` and `BallShopScript` have the same `isvideoLaoded`/`loadvideo` pair, so I'm renaming them the same way to keep the three consistent. While I'm at it, `AdManager.ShowBannerInterstitial` becomes `ShowInterstitialAd`, and its call in `BallAction` changes with it. There are no tests for this. The check is that the project compiles and that a full rewarded-video watch still grants the reward in each screen, while an ad closed before the reward grants nothing.